Modal dialogs in the front-desk screens are created with `new`, shown with ShowDialog and then dropped without being disposed. A form shown that way stays alive after it closes, so every check-out or memo dialog leaks a form. Each one should be released as soon as it closes, whatever it returns.

Right now the code runs `new CheckOutA(checkId).ShowDialog()` inline in the `if` after it marks the table busy. A form shown modally is not disposed when the user closes it, so its handle and controls stay alive until the finalizer gets to them. The same pattern appears for AddMemoS, CheckOutS and CookNotice in the other front-desk forms. In a POS session that runs all day and opens these dialogs constantly, that adds up. The fix is to wrap each instance in a `using` block and test `frm.ShowDialog()` inside it. Disposal then happens on every result, including Cancel and No, and also when an exception leaves the block.

I'm leaving the bodies where they are, inside the `using`. That means the reload query on OK now runs before the dialog is disposed. This should be harmless, because the body reads `txtTable` and runs SQL and doesn't touch `frm`. The one compound condition that used `&&` with ShowDialog has to be split into an `else if` on `itemTag` with the `using` inside it. Otherwise the dialog can't be scoped. A test should check that the post-OK refresh still happens and that the dialog is disposed after OK and after Cancel.